Choosing a folder from the system settings screen creates a FolderBrowserDialog each time and never releases it, so every click leaves a native dialog resource behind until the garbage collector runs. The dialog should be released once the user has picked a folder or cancelled, and picking should work the same as now.

In btnEdtDir_ButtonClick the handler creates a new FolderBrowserDialog, sets its Description from CConfig.getStrText(1147), shows it, and copies SelectedPath into btnEdtDir.Text on OK. The dialog is a component that holds native resources and is never disposed. Repeated use of the button keeps those resources alive until finalization. The fix is to wrap the dialog in a using block so it is disposed on every path: OK, cancel, or an exception thrown from ShowDialog. I prefer this to an explicit Dispose call after the if, because that call would be skipped if something throws.

Nothing else changes. The description text, the OK check and the assignment of the path stay the same, and cancel still leaves the text alone. A test can only check this from outside: choosing a folder still fills btnEdtDir, and cancelling leaves its old value. Other places in the form that create dialogs probably need the same look.